The bootloader command wrapper does not compile. The enum member names it uses for the abort, enter and program requests no longer match the members defined on CellularIRCommand. The related Orion code has the same kind of naming and reference mismatches. The project needs to build again so that firmware bootloading over the cellular IR link works.

Abort, Enter and Program each pass a value from CellularIRCommand into SendRequest. Abort passes BootloaderAbort, Enter passes BootloaderEnter and Program passes BootloaderProgram. The enum names these requests with a "Bootload" prefix, so those references are probably what breaks the build. The fix is to rename the three references to BootloadAbort, BootloadEnter and BootloadProgram. Renaming the enum members back to match the wrapper would also work, but other callers probably already use the Bootload names, so I change the call sites. The methods keep the same signatures, and the little-endian body writes stay as they are.

I also add a using for System.IO in this file and in its sibling command file, since stream-based types may be needed there. This is part of a wider cleanup. The dialog buttons are renamed to OK and RetryCancel, legacy lookup switches to the Gwbin file type, the CodeBase URI is converted with Uri.LocalPath, and new EndpointType values are added. The main thing to check is that the solution compiles. A useful test sends each of the three commands and confirms the command code on the wire matches the enum value.